In the outstanding AR invoice inquiry, two filters both target the sales agent. One works on the debtor's assigned agent, the other on the agent recorded on the document itself (alias "A"). Today the second one is called `sales2`, which says nothing about how it differs from `sales`. Anyone reading or changing the filter setup has to trace the table alias to tell them apart. Please give it a name that states its purpose. Behaviour must stay exactly the same.

The method builds a set of `Filter` objects and passes them to `outstandingARInvice.Inquire`. The `sales` filter uses the "Debtor" table's SalesAgent column. `sales2` uses the same SalesAgent column and the same localized label and control type, but on alias "A", which is probably the document header. The numeric suffix hides that difference. Since both show the same `ARAPStringId.SalesAgent` caption, the only clue in the code is the table argument. That makes it easy to swap them up when editing the chained `.Type = FilterType.Text` assignment or the argument order of `Inquire`.

I'll rename `sales2` to `documentSales` wherever it appears: the declaration, the chained Type assignment, and the argument list. I could instead add a comment, or rename `sales` too (for example to `debtorSales`). A comment drifts from the code. Renaming `sales` touches more lines, and it already reads naturally next to `debtor`, `area` and `currency`, which are all debtor-based. So a single rename is the smallest clear change.

It is a local variable, so nothing outside the method depends on the name, and the position of the argument to `Inquire` stays the same. The filter's table, column, label and Type are all unchanged. Any test only needs to confirm that the inquiry still gets both sales-agent filters in the same order, with the same result. No new behaviour needs covering.